In the outpost-competition resolution code of ColonizedStarSystemRepository, the local that holds the event service is just called `service`. That name is vague in a method that also deals with orders, empires and systems. Anyone reading the winner/loser notification logic has to look back to see which service is meant. The local should get a name that says what it holds, and behaviour must not change. This matches the same naming cleanup going on in other classes.

At present, when an outpost competition resolves, the method posts a construction order and a clear-queue order through the winning empire's server controller. It then fetches `IEventService` into a local named `service`, asserts it is not null, and builds a list of loser empires from the other systems on the node. It notifies `EventOutpostCompetitionEnded` once for the winner and once per loser. The problem is readability, not behaviour. This class implements several service interfaces, so a bare `service` is ambiguous, and the two `Notify` calls further down read poorly. I'm renaming the local to `eventService`, following the type-derived names used elsewhere (`gameSettingService`, `inputOptionsService`).

I'm renaming only, not hoisting the lookup into a field or caching it on the repository. Caching would change when and how often `Services.GetService` runs, and that is out of scope. I must update every use inside the block: the `AssertNotNull` call, the winner notification and the loop's notification to each loser. I should check that no other local called `eventService` is already in scope in this method, since C# would reject a clash. Nothing outside the method refers to a local, so no other code needs touching. A test would only need to confirm unchanged behaviour: the winner and each loser still get exactly one `EventOutpostCompetitionEnded`, with the same winner and loser list.